The batch update methods of this tbticketsaleListID service report wrong results. The "设置属性" overloads, "设置批量属性" and "按编号设置批量属性" ignore how many rows each update touched. "批量更新实体" reports only the count from the last entity, and its change log is built after the entity is already saved. The third property-setting overload fails when the key values are not actually strings, and it updates the same rows twice. Callers need an accurate total of affected rows and a log that describes the real change. The sibling services built from the same template need the same fix.

In the property-setting service methods, each loop over ids calls GetUpdateLog, then manager.SetProperty, then writes a BaseLogManager entry, while the loop over codes skips GetUpdateLog. The integer that SetProperty returns is thrown away, so whatever `result` holds when the method returns has nothing to do with the rows that were changed. "批量更新实体" has a different flaw. It assigns `result = manager.UpdateEntity(entity)` on every pass, so only the last entity counts. It also calls GetUpdateLog after UpdateEntity has run, which probably makes the log compare the entity against values that are already stored and so record little or no change.

The fix is to accumulate instead of discarding. Each SetProperty call gets `result +=`, and so does UpdateEntity in the batch loop. In that loop I also move GetUpdateLog ahead of the update so the log sees the values from before the change. Another option is to count successes separately or to return `ids.Length`. I don't take it, because that would report intent rather than what the database actually affected. The manager already hands back the affected count, so summing it is the honest figure.

The overload logged as "设置属性05" needs more than the summing. It casts `values` to `(string[])`, which throws whenever the caller passes something like an object array holding numbers or mixed key types. I replace the cast with `Array.ConvertAll(values, v => Convert.ToString(v))` so any element type becomes a string id. That overload also calls `manager.SetProperty(ids, parameters)` once for all ids and then again for each id inside the loop. Every row is updated twice, and once the counts are summed that would double the result. I drop the bulk call and keep the per-id loop, because only the loop produces the per-id update log. A single null element would now become a string rather than cause a cast failure. I still need to check how GetUpdateLog and SetProperty handle an empty id.

Other services generated from the same template, such as ticketkind and tMoneyInChargeDetail, have the same four patterns: discarded SetProperty results, the `(string[])` cast, the duplicate bulk call, and log-after-update. I apply the same edits there and skim the remaining services for the pattern too. All of this runs inside the existing transactions, so commit and rollback behaviour does not change.

Tests should pin down several things:
- Setting a property on N existing ids returns the sum of the affected rows, not zero or a single row's count.
- Batch entity update of N entities returns N when each entity matches exactly one row.
- The batch update log shows the old value versus the new value.
- The "设置属性05" overload accepts integer keys without throwing.
- That overload touches each row exactly once, which can be checked by the returned count equalling the number of ids.